Fetching promissory notes is broken: the fetch loop sends an employer request instead of a promissory one. It also tests the reply for the wrong code to decide when to stop, so it may keep looping. The fetch should request promissory data and stop on the correct code.

The fetch loop builds each request with clsEmployer.BuildGetEmployerRequest and parses the reply with DeserializePromissory. That means we ask the service for employer data and then read it as promissory notes. The loop runs while RestartValue is "F". It flips to "T", which ends the loop, only when Response[1] equals "3022". The promissory call probably reports completion as "3023", so with the employer request and the wrong code the loop may never end. Each pass also appends whatever was parsed to ResultList.

I will switch the request to BuildGetPromissoryRequest with the same arguments: guid, the org and branch codes, an empty field and RestartValue. I will also compare against "3023". I still need to check that this builder exists in this class with that signature, and that "3023" is really the promissory end code. A test should feed a short sequence of replies that ends in "3023". It should check that each request is a promissory request, that the loop stops, and that ResultList holds one entry per reply.